The setup editor's table view models still live under the old Lanvemex.Components namespaces and import Lanvemex-prefixed UI, setup-project and view-model-factory namespaces. Meanwhile, parts of the codebase such as Phx.Components.Data.PatternData.Tables already use the Phx prefix. This mix makes the code inconsistent, and the yarn table view model won't line up with the rest of the renamed components. The yarn table view model and its sibling table view models should sit under Phx.Components and reference only Phx-prefixed namespaces. Behavior, column definitions, translations and help topics stay exactly as they are.

SetupTableYarnViewModel is declared in Lanvemex.Components.SetupEditor.ViewModel.Table.Yarn. It imports one Phx namespace (Phx.Components.Data.PatternData.Tables) and several Lanvemex ones: SetupEditor.SetupProject.Tables, UI, the DataGrid column definitions and template selector, BasicControls helpers, and VmControls resources. There is also a fully qualified reference inside the column setup. The local dummyItem2 is typed as Lanvemex.Components.ViewModelFactory.StaticRepositories.YarnQualityUnit.IYarnQualityUnitItemViewModel. It stays null and only exists so Property.NameOf can yield the Value path for SelectedValuePath on the YarnUnit combo box column.

The need is a namespace rename from Lanvemex to Phx across the components. It is not a behavior fix. So I swap each Lanvemex prefix for Phx in the usings and the namespace declaration. The file keeps its block-scoped namespace style. I don't convert it to file-scoped, even though some sibling files use that form, because that would add unrelated churn. The fully qualified type name is easy to miss because a search over using lines won't find it. It needs the same prefix swap. I could shorten it with a using directive, but a literal rename keeps the change mechanical and easy to review.

Other setup-editor table view models need the same treatment so references resolve consistently: RackingCorrection, YarnMeasureWheel, StitchLengthGroup, YarnCarrier and Yci. This also covers usings like Lanvemex.Framework and the static import of Property. The declaring projects presumably move to Phx at the same time. Otherwise none of this compiles, and I still need to confirm that across the solution. XAML files that reference these view models by clr-namespace, and any reflection or serialization that depends on full type names, probably need a look too. Dalranix.Cps.DataBasics is unrelated and stays as is.

Verification is mainly a clean build with no Lanvemex namespace left in these files. Beyond that, a test should check the columns SetupTableYarnViewModel builds. ThreadCount should keep MinValue 1, MaxValue 32 and StepSize 1. YarnUnit should keep SelectedValuePath resolving to "Value", and the translation keys should be unchanged. The HelpTopic attribute should still be V3_Table_YarnTable.